The CSV reader never closes the files it opens. After a data table is loaded, the CSV file stays locked until garbage collection runs. This can block editing or reloading the file while the game or editor is running. Every file handle should be released as soon as reading finishes.

Two methods in CsvReader open a StreamReader and never dispose of it. One gets it from File.OpenText on _dataTablesPath[t_type]. The other constructs it from strReadCsvFilePath with Encoding.Default. In both, the reader goes out of scope with its OS handle still open, so the file stays locked until a finalizer happens to run. Any close call further down would be skipped if parsing throws partway, and an explicit Close() has the same weakness. It would also need care on every return path.

A using declaration on each local is the smallest fix. The reader is then disposed when the enclosing block exits, whether it returns early or throws. The rest of the parsing logic does not change. I still need to check that the compiler in use accepts C# 8 using declarations. If it does not, I fall back to a using block. A test should load a table and then open the same file for writing. It should also confirm that a malformed row does not leave the file locked.